Three problems in the team store strip need fixing. Tapping Restore Purchases more than once runs the "restore started" step once per earlier tap, so the loading panel is set up repeatedly. When a purchase rebuilds the strip, its scroll width is wrong, so the strip no longer matches how it looked when opened. The main figure's fade-in targets a wrong opacity value.

In `RestorePurchases`, both store handlers are subscribed on every call. Elsewhere only the finished handler gets unsubscribed, so `RestoreStarted` piles up and calls `ConnectIt` and shows `LoadingPnl` once per stacked copy. I could unsubscribe before subscribing. But having `RestoreStarted` remove itself when it runs matches the finished side and keeps each subscription paired with one run. The comment above the subscriptions needs to say this. The fade is simpler: `DOFade` on an `Image` works on a 0 to 1 alpha, so 255 is far past full opacity and the tween overshoots. Using 1 is the fix, and the comment should say so.

The strip rebuild resets `UnlockTeam` and `LockedTeam` and destroys the old children. It probably adds to the `touchRect` width as it lays out items, but it never clears that width first. A rebuild triggered by a purchase, even one finishing after the user pressed back, therefore keeps growing the strip. I will set the width of `touchRect`'s `RectTransform` to zero at the start of the rebuild and keep its height. The width then builds up again from nothing on every pass. A test should open the store, record the strip's width and local x position, swipe, buy with billing paying, press back, reopen the store, and check that both values match. A separate check on `GiftControl` covers killing each bounce sequence on its own.